The scene-building code that wires up test or host objects assigns placeholder sound clips by constructing AudioClip objects directly. Unity does not support creating clips that way, so those fields may not hold usable clips. Error, correct, level-complete, bike and hit sounds should be real, valid clips with the same names.

In Monitor, the PlayerMonitor's errorSound, correctSound and leveCompleteSound are each filled with `new AudioClip { name = ... }`. AudioClip is an engine object, and constructing it with `new` probably leaves a clip with no native backing. That can show up as null-like behaviour or warnings once something plays or inspects it. The supported way to get a clip built in code is AudioClip.Create. I'll use it with the same names, 44100 samples, one channel, a frequency of 44100 and no streaming, which gives a one-second silent mono clip. The clip is enough as a placeholder and keeps the names that anything matching on clip names might rely on.

The same pattern appears for the bike's bikeSound.clip and the pedestrian's hitSound, so those need the same fix. Other builders should be searched for any remaining `new AudioClip`. A test should check that each assigned clip is non-null, keeps its name, and reports the expected length and channel count.